On Unix, files reached through a symbolic link are reported with the link's own length and modification time instead of those of the file they point to. Sizes in the results are therefore wrong, and links to identical content may not be grouped correctly. A link's size and last-write time should reflect its target's content. Broken links should still be listed.

In FileDataSmall, Stat reads a UnixFileSystemInfo for the path. For a link, that info probably describes the link itself. GetFileSize takes Length straight from it and UpdateFromHandle takes Length and LastWriteTime, so a link's Size is the length of the link and not of the data behind it. I want one place that decides the content length. If info.IsSymbolicLink is true and File.Exists on the path succeeds, it uses new FileInfo(path).Length, which follows the link. Otherwise it keeps info.Length. That covers dangling links and links to directories, since File.Exists is false for both, and plain files are not affected. Both GetFileSize and UpdateFromHandle should call it, so the two cannot disagree.

For the time I plan to use File.GetLastWriteTime on the path. I expect it to follow the link, but I still need to confirm that on Mono. AllocatedSize, CachedHardLinkCount and Key stay based on the link's own stat. I leave identity alone here, though grouping by inode may need a later look. A test should create a file, a link to it and a dangling link. It should check that the link reports the target's length, that the dangling link keeps its own length without throwing, and that a regular file is unchanged.